The report actions store the list of controls returned by GetAllDbMCControlsByOption in a local named dbMcControla. That name is misspelled, its casing is inconsistent, and it does not read as a collection. This covers the production analysis export, the production report query and the analysis form initialisation. The local should get a clear, consistently cased plural name that matches the DbMCControl type it holds. This is purely a readability cleanup, and every report action must behave exactly as before.

In the export action of the production analysis report, the method calls RunIni and GetAllDbMCControlsByOption(DbOptionTypes.Select) and keeps the result in dbMcControla. It then looks up the startdate, starttime, enddate and endtime controls by lower-cased MCKey and builds the date range from them. The name looks like a typo for "controls" and mixes "Mc" with the "MC" used in DbMCControl. That makes it harder to read and to search for across the report actions, which share the same pattern.

I'm renaming the local to dbMCControls. It matches the type's casing and reads as a list. I'll do this in the export action, in the production report action, and in the analysis form's init action, so searching finds them together. In the init action the locals _starttime and _endtime use the underscore prefix the other files use for fields, so I'll also rename them to startTime and endTime there. Pulling the repeated Where/FirstOrDefault lookups into a shared helper would cut more duplication, but it would change structure across several classes. A rename carries no behavioural risk, so I'm keeping this change to names only.

Nothing about lookups, null checks, early returns, logging or SQL building changes. The init action still calls .BaseControl on FirstOrDefault() without a null-conditional, so it keeps its current behaviour when a key is missing. The rename must catch every use in each method, or the build fails, which makes the compiler the main check. A test or manual run should confirm that export and query still produce the same date-range strings and results, and that the init form still sets the start and end times to 00:00:00 and 23:59:59.